Feed bowls built from the Hildir camp bucket come out wrong when the source bucket is tipped on its side in the location. The bowl then stands on a local axis other than y, yet the rim-height fit still rescales y, and the band is widened on x and z. The result is a bowl of the wrong height and a band that does not hug the wall. Whichever local axis ends up upright should get the rim height, and the band should widen only the two flat axes.

When FeedBowlSetup reads the source bucket, it snaps the bucket's rotation relative to its holder to quarter turns on x and z and keeps that as s_sourceRotation. The scale math ignores it. The model scale overwrites modelScale.y so that the upright bounds height equals rimHeight. The band scale multiplies ModelScale by 1.04 on x and z. Both assume the mesh's local y points up. With a quarter turn on z, local x is the upright axis. So the rim fit stretches the wrong axis and the band widens the axis that stands up.

I'll derive the upright local axis once, when the rotation is captured. Rotate world up by the inverse of s_sourceRotation and take the absolute value. Because the rotation is snapped to 90° steps, this gives a 0/1 mask, stored as s_sourceUp with Vector3.up as the default. The model scale then keeps the user-scaled values on the flat axes. On the masked axis it uses s_sourceScale times rimHeight over the upright height. The band uses one plus 0.04 on every axis, minus 0.04 on the masked one. This beats special-casing each rotation, and it keeps the upright case identical.

The test rotates the bucket to Euler(0, 35, 90). A y turn should be dropped by the snapping. To force a reload it clears the cached s_mesh and s_bandMeshTried by reflection, then restores the upright rotation in a finally block. It checks that every type's RimHeight still equals BaseRimHeight times the square root of Scale. It also checks that the band's rotated bounds match the model's bounds widened 4% on x and z only.